Discovery of i-1 L fixtures trips on two edge cases. A fixture reporting the largest number of power limit modes that a one-byte index can address does not come out with all of them. A fixture reporting a current frequency mode that is not in its own mode list also misbehaves. Both cases should leave the rest of the line discovered normally. The first fixture should list all 256 power limit modes. The second should show no current frequency mode instead of a wrong one or a failure.

The power limit modes are read by index. The first reply carries a byte that gives the highest index, followed by the mode name. When that byte is 255, a loop whose counter or bound is held in a byte probably wraps. It then either never ends or stops early, so the model never gets 256 entries. I want the counter widened so that 255 is an inclusive last index and the list holds exactly 256 modes. Clamping the count is not what I want, because a fixture may really report that many.

For the frequency mode, the model probably matches the reported index against FrequencyModes with something that throws or falls back to a default when nothing matches. An index like 9 that the fixture does not list should leave CurrentFrequencyMode null. Frequency clamping and setting a mode should keep working for fixtures whose index does match.

In the tests I put each bad fixture on the same line as a normal one, through Line.Discover with two fixtures. The normal device's assertions stay unchanged, and that is the real check that discovery as a whole survives. The first test asserts the TW fixture with manufacturer 0xC54C reports 256 PowerLimitModes. The second asserts the RGBW fixture's CurrentFrequencyMode is null while the TW fixture still reports 1200 and sends mode 1.